The gzip stream variables used when loading and saving demo recordings are called MyGZipStreamWithUniCode, which wrongly suggests some Unicode handling. The streams only compress or decompress bytes. That misleads anyone reading or maintaining the demo read/write code. They should get an accurate, plain name in both the load path and the save path, with no change in behaviour.

The load routine opens the demo file, wraps it in a GZipStream for decompression and hands that to a BinaryReader, which starts with ReadInt32 for a count. The save routine creates demo.ris next to the test level, wraps the FileStream in a compressing GZipStream, writes the memory stream's bytes into it, then closes and disposes it. In both places the stream is named MyGZipStreamWithUniCode, but nothing about it involves Unicode. Any text encoding would belong to the reader or writer, not to the compression layer. The name invites wrong guesses about encoding when someone debugs why a demo won't read back.

I'll rename it to MyGZipStream in both methods, keeping the existing My-prefix convention instead of inventing a new naming style. This is purely a local rename. The using block in the reader, plus the Write, Close and Dispose calls in the writer, keep their exact order and arguments. The comment about closing the gzip stream to flush its trailer stays accurate. Because these are locals, no other code can reference them, though I should still grep for the old name elsewhere in the project. Nothing new needs testing: an existing round trip of saving a demo and loading it back should behave the same as before.